Several drawing routines in the avatar frames borrow named constants that mean something else, purely because the number happens to match. ReachFraction is the laurel leaf's widest-point position, yet it also sets the orbit head's glow strength. BadgeRadius, BracketRadius and NeonGrow turn up as a loop thickness, a ribbon tip offset and ribbon pass widths. Tuning one of these constants for its real purpose quietly changes unrelated art. Each drawing value should stand for itself, so that changing a constant affects only the thing it is named for. Nothing on screen should look different today.

In the avatar frames, a few draw calls reach for constants whose names describe something else. The orbit head's second glow circle fades its colour by alpha times ReachFraction. The doc comment on ReachFraction admits it does two jobs: the orbit head's inner glow strength and where a laurel leaf is widest. The Tiny tier passes s times BadgeRadius as the loop's last argument. The ribbon knot's lower triangle uses BadgeRadius as a y offset. The ribbon passes use BracketRadius for the full-width pass and NeonGrow for the non-full pass. The values are coincidental: 0.3, 0.11, 0.15 and 0.09. Anyone tuning a badge or bracket would nudge a ribbon or the glow without noticing.

I want to replace each borrowed reference with its literal value at the call site. That keeps the rendered output identical and breaks the hidden coupling. Another option is to add a fresh named constant for each use. That is worth it only where a value has meaning and gets reused. These are single-use tweaks in places already full of bare literals, such as 0.14f, 0.16f, 0.065f and 0.058f, so literals fit the surrounding style. I then trim ReachFraction's comment to describe only the laurel leaf.

I keep NeonGrow where it really is the neon length: the glow circle's radius and the length variable in the orbit head. Only the ribbon pass width stops using it. I still need to check that the literals match the current constant values exactly: 0.3f, 0.11f, 0.15f and 0.09f. A mismatch would shift pixels. The same pattern of coincidental constant reuse probably exists in other UI files, such as voice inbox rows, the look drawer toggle and tips sheet icons. Those get the same treatment, with derived expressions where the relationship is real.

There is little behaviour to test. A golden-image or snapshot comparison of each frame tier, in dark and light mode, should pin down that nothing moves. A useful extra check is that changing BadgeRadius or BracketRadius no longer alters the Tiny loop or the ribbon rendering.